The file declares a namespace alias `cl` for `handBoard7.forms` and uses it when it looks up already-open windows. These are the stats form, the Ad, Sp and CK forms, and the AI form. `cl` is a short, unclear name that does not say what it points to, so readers have to scroll to the top to decode it. Those references should name the forms namespace directly, so the code reads plainly and there is one less alias to keep track of. Nothing should change in behaviour.

Right now the file's using directives include `using cl = handBoard7.forms;`. Every lookup of an open child window goes through that alias: `Application.OpenForms.OfType<cl.frmCStats>()`, the `cl.frm_Ad`, `cl.frm_Sp` and `cl.frm_CK` cases in the switch on `text`, and `cl.frmAI` in `ShowAI`. Each one takes the first match, activates it if it is there, and otherwise goes on. The alias does nothing except shorten the name, and `cl` says nothing about forms.

The code sits inside `namespace handBoard7`, so the child namespace `forms` can be referenced as `forms.X` without any using directive. I'll drop the alias and qualify those types as `forms.frmCStats`, `forms.frm_Ad` and so on. I considered adding a plain `using handBoard7.forms;` and writing bare type names instead. I prefer the explicit `forms.` prefix because it keeps it obvious at each call site that these are the child-form types, and it avoids any clash in case a type with the same name exists elsewhere in the `handBoard7` namespace. One thing to check is that nothing else in the file is named `forms`, such as a local variable, field or property. If something is, `forms.frmAI` would bind to that member instead of the namespace. I also need to search the whole file for any other `cl.` use so removing the alias doesn't break the build.

Behaviour stays identical. The same types are resolved, and the reuse-or-open logic is untouched. The compiler is the real check here. A quick manual run should still confirm that opening each window twice activates the existing instance rather than creating a second one.